The visitor log's country column never gets filled. The routine that the country-code timer calls just reports success and does nothing, so web portal reports have no country for any visitor. Each log row with a remote address but no country code should get the country of that address from an IP-location service. The service should be configurable through the general property WebportalReportCountryCodeURL, with a public default. The run should respect the row limit and the pause between requests that it is given. An address the service cannot place should not be asked about again. A failed request should leave the remaining rows for a later run.

Today gbFillWPLogCountryCode ignores its arguments and returns true. Its callers, probably the timer job, therefore believe the work is done while CountryCode in tdWPLog stays NULL forever. The signature already carries what is needed: an extra clause, lMaxAmountOfData (0 meaning all) and lSleepBetweenRequest. So I only have to give it a body.

I read the service URL from the general property WebportalReportCountryCodeURL, falling back to a public default. I select LogID and RemoteIP from tdWPLog where CountryCode IS NULL and RemoteIP is not empty, ANDed with the caller's clause and ordered by LogID. When a maximum is given I prefix TOP n. For each row I ask the service's XML endpoint for status, message and countryCode, and I take countryCode only when status is "success". Otherwise I use an empty string. The same visitor produces many rows, so I keep a dictionary of answers per IP and query the service only on a miss. I sleep only before a real request, and not before the first one, so cached rows and the first lookup cost no pause.

Unplaceable addresses, such as private ones, must not stay NULL, or every run would query them again. They get an empty code instead. An empty parameter would be written as NULL, so in that case I write the literal CountryCode='' rather than binding @CountryCode. On an exception from the request I log it with LogSysEvent, stop the loop and return false. I prefer this to skipping the row and carrying on: if the service is down or throttling, continuing would hammer it, and marking the row would lose its data. Rows left untouched keep NULL and are picked up next run. The recordset is closed either way.

The test needs a local stub service whose URL is set into the general property and cleared afterwards. Its rows should include a duplicate IP and one private address. A first run limited to 2 rows must fill exactly the first two (DE, FR) and leave two NULL. A second run must give the private address an empty code and the duplicate the same country as its twin.